Every entity's generic SetProperty path for "LastModifiedDate" converts the value to UTC itself before handing it to the LastModifiedDate setter, which already does its own UTC conversion. This duplicates logic across all entity classes. Setting the date by name should behave exactly like setting the property directly.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime, calls ToUniversalTime, and then assigns to LastModifiedDate. The comments in sibling classes say the setter converts to UTC again and treats DateTime.MinValue as unset. So the conversion happens in two places, and the by-name path is not the same as the direct setter. It probably also differs on edge values. For example, ToUniversalTime on an unspecified-kind MinValue can shift it in some time zones, so the setter's MinValue check may no longer see it. The fix is to drop the extra ToUniversalTime and let the setter be the one place that normalises the value. I am not adding a Kind check or similar here, because that would keep the logic duplicated.

The null branch still writes DBNull under the write lock and does not change. Every entity class with this pattern needs the same edit, and the comments that describe the double conversion should go. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc values, and with MinValue. It should check that the stored row matches what the direct setter stores.